Reading, writing or removing an application setting by key can pick up an `add` element with that key anywhere in the config file, not only under appSettings. When another section also uses `add key="…"`, the wrong entry is read or changed. Lookups should be limited to the appSettings section the code already holds.

The get, set and remove routines all call `node.SelectSingleNode` with an XPath that starts with `//`. As the old comment says, that prefix searches the whole document, so the `node` context is ignored. The first `add` with a matching key in document order wins, whether it sits in appSettings, connectionStrings or some custom section. For removal it is worse: `node.RemoveChild` is handed an element that may not be a child of `node`, which should throw. That probably ends up in a handler that reports it as something other than a missing key.

I'll drop the `//` so the expression is relative, `add[@key=…]`. That matches only direct `add` children of `node`, which is what appSettings holds, and keeps `toXPathLiteral` quoting as it is. I'm not using `.//add` because nested matches aren't wanted either. The setter's fallback branch when no element is found still needs a look. Tests should put the same key in appSettings and in another section, then check that each operation affects only the appSettings entry.